The scene-loading screens still get their loading message from the old string table, using the VERSUS category and the Enter_Versus entry. The project is moving UI text into its consolidated outgame categories, and these two loading paths should pull their caption from the outgame UI strings. Then the loading text follows the same table as the rest of the UI and does not depend on a category being retired.

There are two coroutines here, one driving UISceneLoadingTodaysMap and one driving UISceneLoading. Both reset Progress to 0f and call Play with StrMGR.Instance.GetString(Category.VERSUS, (int)Versus.Enter_Versus) before polling operation.isDone. The string categories are being consolidated across the client into OUTGAMEUI, OUTGAMEUI2 and INGAMEUI, replacing the older STRING_CATEGORY, STRINGINDEX and StringType families. So both calls should move to Category.OUTGAMEUI with the stage loading message key, TXOUTGAMEUI.OUT_LOADING_MESSAGE_STAGE. A VERSUS-specific caption was odd for a general loading screen anyway.

The UnityHelper.AssetBundles.CBM using looks unneeded, so I'll drop it. I still need to confirm nothing else in the file depends on it. I also need to check that the GetString overload accepts the TXOUTGAMEUI value without an int cast, since other call sites cast. The new key has to exist in the OUTGAMEUI string data. A quick check should confirm that both loading screens show non-empty, correct text.